Document thumbnails are cached inconsistently depending on where they come from. A frame fetched from a direct link and a frame fetched from the server take two separate routes, and neither records the frame's document, size, frame index, file type and generation together in the local cache. Download progress is not reported through the shared sync token either. I want both sources to store the frame in the thumbnail cache and record it with the right generation, so cached thumbnails can be checked for staleness, and so callers waiting on the same download see its progress.

Right now the thumbnail resolver picks between two calls on _documentThumbnailsOperationService. The direct-link branch calls GenerateThumbnailBySharedStorageAccessAsync with only tempFile.File, directUrl and the token. The server branch calls GenerateThumbnailByReadDocumentTransferAsync with the file, document, size and frame index. Neither call gets syncToken.Progress, and neither gets a generation. The direct branch does not even get the document, size or frame. So nothing at this level can write a thumbnail row that says which frame it is and which document generation it belongs to. The generation values this code already has in scope, document.DirectThumbnailUrls.Generation and remoteDocumentChangeCount, go unused.

I plan to route both branches through one private helper, rather than patching the two operation-service calls separately. The annotation-thumbnail code is moving to the same shape: the helper takes directUrl and a TemporaryFile, chooses DirectDownloadAsync or the server download, and does the database work in one transaction. Matching it keeps the two resolvers easy to read side by side. The helper reads the generation from Content-Disposition with TryGetDocumentGenerationFromContentDisposition. When the header lacks it, the helper falls back to the value the caller passes in. For the direct branch that is the URL set's Generation. For the server branch it is remoteDocumentChangeCount, or zero when that is null. The file type is taken from what MoveToDocumentThumbnailFolderAsync returns, and I pass null as the extension, so the row records the type the cache actually named the file with. Then EnsureLocalDocumentAsync and EnsureLocalDocumentThumbnailAsync run, and the transaction commits.

The file is detached from the TemporaryFile only after the commit. A failure before that point lets disposal clean up the temp file. The move runs before the row writes, though, so a throw after the move could probably leave a file in the cache folder with no row. That is worth a look. I should also check whether the two operation-service methods have other callers or become dead.

Tests should check four things. A generation in the response header wins over the passed value. A missing header falls back to DirectThumbnailUrls.Generation on the direct path and to remoteDocumentChangeCount, or zero, on the server path. The stored extension equals what the move returned. The returned file survives disposal of the temp wrapper. Progress should also arrive through the sync token.